When a champion item the player already owns is offered as loot, clicking it plays the pick-up and drops it from the loot as if taken, but the player doesn't actually get it. The refused item should stay in the loot, visible, with only the already-owned info message shown.

Right now the loot path in UILootItem's click handling leaves addedSuccesfully at true for non-shop items. So the pick-up animation and sound run, then AddNewPlayerItem is called afterwards, its result is ignored, and the item is removed from MainManager.Instance.loot anyway. A refused champion duplicate therefore vanishes from the loot even though the player never receives it. I'll move the loot add ahead of the animation and capture its result, the same way the shop branch already does. That way the animation gate and the early return both depend on whether the add actually succeeded. Loot that fails the add returns early, like shop slots. The shop branch has a related gap: gold isn't refunded when the add fails. I'll give the gold back there too.

The test should fight a strong enemy that drops two identical legendary Umbra Visors, and click one so it's picked up. Clicking the second must return the champion-already-owned message. After a short wait, the player should have exactly one item, the loot should hold exactly that one visor, and it should still be shown.